Every page that shows the loading popup repeats the same cleanup: check whether the popup is still on the popup stack and remove it if so. Some pages animate the removal and some don't. I want one shared, consistent way to close the loading popup, so the pages stop drifting apart.

In this page's upload handler the finally block sets IsBusy to false, checks PopupNavigation.PopupStack.Contains(loadingPage), and removes the popup with animation. The success path also sets IsBusy to false before calling PopAllAsync, and that duplicates what finally already does. The same Contains-then-RemovePageAsync guard sits in several other pages. Some of them pass the animate flag and some leave it out. Most of those pages need the System.Linq using only for Contains. I'll put the guard on the loading popup page itself, as a method that checks the stack for this and removes it animated. Then every caller becomes one awaited line, and the Linq import moves to that page from most of them.

Moving the guard changes behaviour for the callers that used to remove without animation: they will now animate. I'm accepting that for consistency. The guard still matters in two cases. If PopAllAsync already closed the popup, or a failure happened before it was pushed, removal is skipped. A test should check that calling the method after PopAllAsync, or without ever pushing the popup, does nothing and does not throw. It should also check that IsBusy still ends false through finally.